The calendar-square layout handlers and the page-navigation handlers in this form use placeholder local names like num, num2, num3, frame, frame2, left2 and current. That makes it hard to tell which frame is the photo and which is the caption, or what a number stands for. Examples are the square height, the page index and the count of leading single pages. Please rename these locals so the intent of the photo+text, photo-only and text-only layouts and the back/forward paging is readable. Behaviour must stay exactly as it is today.

The three handlers cmdPhotoText_Click, cmdPhotoOnly_Click and cmdTextOnly_Click share the same shape. Each loops over the frames of the selected browse page and picks out the ones whose GroupType is CalendarSquare and whose GroupID matches the selected frame's. In that group, the frame where IsPicture is true is the photo. A text frame without Stroke is the caption. A text frame with Stroke supplies the height of the whole square. Today those three are frame, frame2 and num, and the loop variable is current. Every later line depends on knowing which is which, and the names give no hint. It is easy to misread frame2.FrameRect.Left next to frame.FrameRect.Top as a bug when it is deliberate: the text frame keeps its own left and width but is placed relative to the picture's top.

I will name them pictureFrame, textFrame, squareHeight and pageFrame. The per-block coordinates follow the frame they describe: pictureLeft/pictureTop/pictureWidth/pictureHeight and textLeft/textTop/textWidth/textHeight. That replaces left/left2, num2/num3 and the lone height. One set of names keeps the three handlers parallel, so the differences stand out. In photo+text the picture is squareHeight - 6 tall and the text strip is 6 tall, sitting at the picture's top + squareHeight - 6. In photo-only and text-only the text sits 8 below the top with height squareHeight - 8. The picture fills the full squareHeight in both. Text-only clears the image and photo-only clears the text.

In the navigation code, num in the back handler is PageNo - 2, used as an index into Pages and sometimes decremented once more to land on the start of a spread. pageIndex says that. Later in the same method it is reused for PageNo - 1, only to test whether to focus cmdBack. I keep that reuse rather than adding a variable, since the goal is naming only. In the forward handler, num is 1 for an album and 0 otherwise. It is the threshold pageNo must exceed before stepping an extra page. I read it as the number of leading single pages, hence leadingSinglePages.

I considered going further by pulling the duplicated frame search into a helper, or merging the two back-to-back if blocks that test the same condition. Both would change structure and make this harder to verify as a pure rename. The duplicated conditions also keep the PaintPage call between the picture and text updates, and moving it could change what is drawn. I leave that for later.

Edge cases are unaffected as long as the rename is exact. The checked blocks stay in place, so overflow behaviour does not change. The default squareHeight of 10 together with the strict > 10 guard still skips resizing when no stroked frame is found. The renames never cross scopes: left2 and the first block's left live in separate if blocks, so giving them distinct picture/text names cannot shadow anything. No other file refers to these locals, so nothing else needs changing.

To check this, the layouts each button produces for a calendar square should match the current bounds exactly. That covers the pb* fields, SetBounds arguments, Editable state and the selected Z position. Back and forward paging should land on the same pages for album and non-album books, including near the first pages and the end of Pages.